When a user separates or dissolves an object, the two entries it creates in the undo/redo history have wrong labels. Instead of reading "1/2" and "2/2" after the tool step text, they show a doubled slash, "1//2" and "2//2". The text is visible in the undo menu and in history, so it looks like a typo and makes the two-step operation harder to read. Both the separate and the dissolve operations should label their steps with a single slash.

Separating and dissolving both split the work into two undo entries. The first is a Normal entry that removes the subject, and the second is a Replay entry that inserts the separated parts, so the two steps undo together. Each entry's subject comes from string.Format, combining the localized operation text ("strEditObjectsSeparate" or "strEditObjectsDissolve") with the "strToolStep" text and a step counter. The format strings currently contain "1//2" and "2//2". In a C# regular string literal a forward slash needs no escaping, so the doubled slash reaches the user as it is. It is probably a mix-up with escaping rules, or a habit from some other format.

The fix is to use a single slash in all four format strings: two in the separate path and two in the dissolve path. I'm keeping the text inline rather than moving it into a resource or a shared helper, because the change is a typo correction and reshaping how the labels are built would go beyond that. The placeholders {0} and {1} and the argument order stay the same, so localized strings slot in exactly as before. The undo types, the remove-before-insert ordering and the UndoMode arguments are untouched. I should still search the rest of the project for other "//2" step labels, because the same slip may appear in other two-step tools. Any resource text that was worded around the doubled slash would also need a look.

A test should run a separate and a dissolve, then check the subjects of the two resulting undo entries. They should read "<operation> (<step> 1/2)" and "<operation> (<step> 2/2)", with no doubled slash.